In the Dialog class, both Create overloads reset OnComplete with a statement that ends in a stray double semicolon. It compiles, but it looks like a typo and draws attention during review. I want these lines cleaned up without changing behaviour, as part of a wider tidy-up pass.

Both Dialog.Create overloads get the instance, then have GUIController.instance.OpenPanelDialog open the panel. Each then assigns an empty delegate(bool a) to OnComplete. In both places that assignment ends in ";;". The extra semicolon is an empty statement, so it does nothing at runtime. It is only noise, and a reader might suspect a missing line. I remove the second semicolon in each overload and leave everything else alone: the comment saying callers must assign OnComplete after Create returns, the "OK" and string.Empty arguments, and the return.

Other ways to fix this, such as sharing the reset in a helper, would go beyond a cosmetic fix. The other tidy-ups going on alongside (variable renames, dropped casts, corrected comments) follow the same minimal approach. No test is needed beyond confirming the project still compiles and that OnComplete is still reset to a no-op on each Create.